Several test classes build their own services by hand. This test class wires up a RecipeService from five repositories in a private helper, and other test classes repeat their own helpers and scenarios. When a service's constructor changes, every copy has to be found and fixed, and the copies can drift apart. I want the recipe service in these tests built the same way the fixture already builds other services. The home-list and playlist tests should behave exactly as they do today.

The class has a private NewRecipeService that news up a RecipeService from a RecipeRepository, MemberRecipeRepository, ReactionsRepository and JWPlayerRepository, each given _api.Log, plus a FileRepository. HomeLists_FollowTheCarousel_AndAreCachedUntilTheyExpire calls it twice: once for the instance it keeps, and once more after editing the carousel document, to show that a fresh instance still sees the cached popular recipes. Playlists_AreTheOnesTheCarouselNames calls it once. The fixture already offers _api.NewGalmeDorService(), which other tests use, so the recipe service should come from the fixture in the same way.

I'll move the construction into the fixture as NewRecipeService, wired exactly as the helper is now, and drop the private helper. Both calls in the caching test go through the fixture. It matters that the second call still returns a new instance. If the fixture cached one service, the test would stop showing that the cache outlives an instance. The fixture method therefore has to build a new service on every call, as the helper does now, and I need to check that when I write it.

The same cleanup runs through the other test files. Device step helpers move into shared steps, and service and view-model tests that the device tests already cover are dropped, leaving the parts the device cannot reach. In this file no assertions change: the expected ids 101–103, 201/204/206, 301–302 and 112, and the expiry set through popularrecipe_expires, should all pass unchanged. That is the check that the move kept the behaviour.